A worker process that writes a lot to standard output can stall, because nobody drains its redirected output. When a worker ends, its sandbox stays registered, and its event handlers and process stay alive. So a long test run leaks resources and can hang. Output should never block a worker, and every sandbox should be released once its worker ends.

Right now the worker is started with RedirectStandardOutput set and UseShellExecute off, but its output is never read. A chatty worker fills the pipe and blocks, and its test never finishes. I want to start an asynchronous read with BeginOutputReadLine right after the process starts. That drains the pipe and drops the text, which is simpler than wiring a reader thread. After the result loop ends, the sandbox still sits in SandboxInterface.sandBoxes. The UnhandledException and AssemblyResolve handlers are still attached, and the Process is never disposed.

Once the worker is gone, I remove every entry whose value is this sandbox, under a lock on sandBoxes. GetSandBox needs the same lock, because remoting can call it concurrently. I collect the matching keys first, so I am not changing the dictionary while enumerating it. Both handlers have to become internal so they can be unsubscribed here. A test should run a target that writes heavily and check that it finishes without an exception. It should also check that sandBoxes is empty afterwards.